In the output cleanup logic, the local list that collects outputs with status Error is named listOutputsEnAttentes, which reads as "pending". That misleads anyone maintaining the delete rule, since the comment and the condition are about Cancelled plus Error. Please give it a name that matches what it holds, with no change in behaviour.

The method builds two filtered lists from i.ItemOutputs. One holds outputs whose OutputStatus equals GESCOMEnum.StatusDocument.Cancelled and is named listOutputsAnnulees. The other holds outputs matching StatusDocument.Error but is named listOutputsEnAttentes, meaning "pending", which does not match its filter. Later, isDelete is true when there are no cancelled outputs or when cancelled plus error counts do not equal the total. The comment right above spells out the Cancelled and Error cases, so the name is the only thing out of step. A reader could easily assume some waiting status is counted and "fix" the filter to match the name.

I'm renaming it to listOutputsEnErreur, following the French naming of listOutputsAnnulees, instead of changing the filter to fit the old name. The comment and the arithmetic both depend on Error. The variable is local and used only in that condition, so the rename touches just the declaration and that one use. Nothing else should need to change, and the behaviour stays the same. Existing tests for the Cancelled+Error and Cancelled+Success cases should still pass unchanged.